The zoom buttons on the model views do nothing, and resetting the view leaves the camera wherever it ended up. Users need to zoom the model camera in and out within sensible limits and get back to the starting view when the machine view resets.

Today Zoom is a shell. Initialize stores the normal and AR models. ZoomIn, ZoomOut and ResetSize are empty. cameraOriginalPos is declared but never filled in, so nothing can return the camera to it. The callers (MachinesUIModule, EditModel, PartSearch3D.ResetMachine) expect a real zoom. The reset should go back to a field of view of 60 and to the original camera position. Because the script lives on the camera, I zoom by changing the Camera's fieldOfView rather than moving the camera or scaling the models. Moving it would take the camera away from the stored position that ResetSize restores.

Each press changes the view by a step of 5, kept between 15 and 90 with Mathf.Max and Mathf.Min, so repeated presses stop at the limits. I expose step, min and max as public fields so they can be tuned per scene. Initialize captures cameraOriginalPos from transform.position, so it has to run once the camera sits at its start position. This probably needs a check at the call sites. A test should pin down that the bounds hold after many presses, and that ResetSize restores 60 and the captured position.